When a track ends, the "sleep after queue" timer and the "autoplay next off" setting decide whether to stop by checking a repeat value that may not match the repeat mode the user has picked. Playback can then stop or carry on against the user's choice. Both decisions should follow the repeat mode currently selected.

The end-of-track handler makes two stop decisions. The first stops when sleep-after-track is set, or when sleep-after-queue is set, the index is on the last queue item and repeat is off. The second stops when AutoplayNext is false and repeat is off. Both read repeat from `_playbackState.TrackRepeat` compared with `TrackRepeatMode.Off`. That field is probably not the value the rest of the window treats as the user's repeat choice, or it lags behind it. When they disagree, the sleep timer fires even though repeat is on, or autoplay-off stops a queue the user asked to repeat.

I will switch both checks to `CurrentRepeat == RepeatChoice.Off`, so they read the same source as the rest of the repeat handling. I still need to confirm that `CurrentRepeat` covers every repeat mode, including repeat-one and repeat-all. Other places that still read `_playbackState.TrackRepeat` need a look too. The sleep-after-track path and `CancelSleepTimer` stay as they are. Tests should cover three cases. With repeat on and autoplay off, the end of a track continues playing. With repeat on, sleep-after-queue on the last item keeps waiting. With repeat off, it stops.